Saving a slice image fails or lands in the wrong place: the folder check and the file copy do not point at the same location. Saving slice relations reports success even when some inserts failed. Opening a record for editing can reuse an image picked for a different record. Images should save reliably, failures should be reported, and each edit should start clean.

When saving a slice, the code checks and creates the folder using the raw Global.PATH_IMAGE_SLICE, but builds the copy target with GetDestinationPath(file, Global.PATH_IMAGE_SLICE). If GetDestinationPath resolves against some base directory, which it probably does, the folder gets created relative to the working directory and File.Copy can fail because the real target folder is missing. I'll resolve the folder through GetDestinationPath("", ...) for both the check and the create, so it matches the copy. The model-image and report-image controllers have the same mismatch and need the same treatment. I still need to confirm that GetDestinationPath with an empty name returns the folder itself.

In the relations loop, each RelationSlicesModel.save result overwrites flag, so only the last checked model counts. I'll AND each result into flag. The final check ignores flagAux, which probably holds an earlier save result, so I'll require both before calling loadControl. When a row is loaded for editing, pathImage keeps any earlier selection, so I'll reset it to null. A test should cover saving into a missing folder, one failing relation insert among several, and editing after picking an image elsewhere.